When several on/off buttons flash together and the button that owns the shared flash timer is disposed, the other buttons stop flashing. They stay stuck until some new button happens to load and start a fresh timer. The remaining flashing buttons should keep flashing without interruption, no matter which instance goes away first.

Two smaller problems should also be fixed. Default text size measurement without a supplied Graphics disposes its backing bitmap while it is still being measured against. A bitmap used for drawing the control is never released. Both matter because these buttons are created and repainted often.

Only the instance that created the shared flash timer holds it in its own flashTimer field. When that instance is disposed, Dispose stops and disposes the timer, nulls the field and clears the static flashTimerStarted flag. The existing comment says plainly that the other buttons in flashInstances no longer get ticks after that. Clearing the flag only means the next button to load will start a new timer. Until then, every surviving flashing button freezes in whatever state it was in. I want a surviving instance to take ownership immediately. After clearing the flag, I lock flashInstances and, if it is not empty, have the first entry start a new timer. I am putting the timer setup in one StartFlashTimer helper: set the flag, create the System.Timers.Timer with flashTimerInterval, hook FlashTimerEvent, enable AutoReset and start it. The load path probably does the same steps inline and should call the helper too, which I still need to check.

There are edge cases. I need to confirm that the disposing instance has already been removed from flashInstances before this point, or flashInstances[0] could be the object being torn down. It could also be an instance that is itself mid-dispose. The flag is also read and written without the lock elsewhere, so a button loading at the same moment could start a second timer. That is worth a look.

In ComputeDefaultTextSize, when dc is null, the bitmap sits in a using block that ends right after Graphics.FromImage. MeasureString then runs on a Graphics whose image is already gone. I keep the bitmap in a local for the whole method and dispose it after dc when ownsGraphics is set. In the drawing routine, bmp is drawn with DrawImageUnscaled, and only dc is disposed afterwards, so I dispose bmp there too.

A test should dispose the timer-owning button while others remain and check that they keep receiving ticks. It should also check that disposing the last one leaves no timer running, and that measuring text with a null Graphics returns a sensible size.